Several internal helpers in the terminal emulation module have names that say the opposite of what they do. The escape-sequence handler for cursor horizontal absolute ('G') calls a helper named for rows, and the vertical position one ('d') calls a helper named for columns. The tab step, the terminal-type query and the history scroll target also go through helpers with misleading names. I want these names to match their actual behaviour, with no change to how the emulator acts, so the code can be read and maintained safely.

Right now the options query answers cases 1–5, 45 and 46 by comparing against GetCursorType, but that value is the terminal type; the TerminalType property reads it through a wrapper called CheckNativeState. The tab-stop step calls AddScrollOffset. Its own summary says it adds the offset to the column at offset 7128 and moves the caret, so it is a cursor column move and not a scroll. In the CSI handler, 'G' goes to SetCursorRowMinus and 'd' (clamped by lastRow + 1) goes to SetCursorColumnAdjusted, which is backwards. The scroll-region routine ends in ApplyScrollInfo with a first-line index taken from history count or zero, so it really sets the first shown line. Adding comments at each call site would leave the wrong names in place everywhere else, so I'll rename the helpers to say what they do. I'll also rename the CPowerVt wrappers (GetNativeFlag, SetNativeValue, GetNativeStatus and the rest) to match their TerminalState counterparts.

The definitions have to be renamed together with every caller, including the managed control class and the printing path, where LoadFontResource and ResolveColorPair are also misnamed. Wrappers that share a name with their TerminalState overloads resolve by pointer type. I still need to check for any ambiguity. Nothing about behaviour should move, so tests should confirm that terminal-type option queries, CSI 'G' and 'd' cursor placement, tab advancement and the history scroll position all give the same results as before.